Leaving the response-timeout text box on the sensors view can throw a NullReferenceException when no protocol is selected. Losing focus with no active protocol should quietly do nothing, not crash the form. A timeout change should still be recorded when a protocol exists.

The Validated handler for textBoxTimeOut parses the text and checks it against _minTimeOut and _maxTimeOut. It then compares the value with CurrentProtocol.TimeOut and records a command through ExecuteCommand only when the value differs. Nothing checks whether CurrentProtocol exists. The text box can probably lose focus while no protocol is loaded, for example on an empty view or during a reload. In that case the comparison dereferences null and throws. The lambda passed to ExecuteCommand would hit the same null, but it is never reached, because the comparison throws first.

The smallest fix is to put a CurrentProtocol != null test at the front of the existing condition. Short-circuit evaluation then skips the parse, the range check and the comparison, and no command is recorded. I could disable the text box whenever there is no protocol, but that depends on UI state in other code that I would have to check. The guard holds no matter how focus arrives. The Validating handler probably needs the same look.

A test should cover two cases. First, raising Validated with a null CurrentProtocol should throw nothing and record no command. Second, a valid, changed value with a protocol present should still update TimeOut.